When I type into the memory view, whether a printable character in text mode or hex digits, the byte is written to the emulator's memory, but nothing else in the debugger finds out. Other views stay stale. I want each edit announced so other parts can react. The view should also paint whenever a debugger is attached, not only when it holds a data buffer.

Today the key handler writes through currentDebugger.writeToMemory in two places: the text-mode branch for characters from ' ' to '~', and the hex branch once a byte is assembled. Then it moves the cursor and refreshes only itself. Nothing informs the owner, so disassembly or other memory panes probably keep showing old bytes. I'll raise a memory-changed event right after each write, passing the address and the value. I'm adding the notification at the two edit sites rather than inside writeToMemory, because only user edits from this control need announcing. Writes from the emulator itself should not trigger it. The catch is that writeToMemory ignores the ROM range, so the event can report a value that never landed. Listeners should probably re-read memory rather than trust the byte they receive.

The paint method currently returns early when data is null. The drawing now depends on the debugger, so it should bail only when currentDebugger is null. I still need to check that nothing in the drawing code still dereferences data. The event itself and its subscribers in the owning form also have to be written. A test should check that one notification fires with the right address and byte for a text-mode key and for a completed hex byte. It should also pin down what gets reported when the write falls in ROM.